The database boundary class has several small faults that add up. When the connection check fails, the caller's exception says only "Connessione al DB non effettuata" and loses the real cause. QueriesExecuted counts some queries twice. The size query leaves its reader open, which ties up the connection. Commands and transactions are never disposed. A transaction whose rollback fails does not produce the rollback exception. A failed COMMIT turns into an index error instead of a clear message. I want correct counts, released resources and exceptions that carry the real cause.

CheckConnection swallows any exception from Connect with a bare catch and returns false. Every public entry point then throws DBConnectionException with a fixed Italian message and no inner exception. Whoever reads the log sees only that the connection failed, never why: bad credentials, an unreachable server or a driver problem. I'll catch the exception in CheckConnection and keep it in a field. Every place that throws DBConnectionException will pass it as the cause. A field is simpler than changing CheckConnection's signature and touching every caller's control flow. It can be stale after a later successful connect, but it is only read on the failure path, right after CheckConnection has set it.

GetCommand already increments queriesExecuted when it builds a command. GetScalar increments again before calling GetCommand, so each scalar query counts twice. The method that throws DBNoRowAffectedException adds one more on top of the increment in ExecuteSQL. I'll drop both extra increments so each statement counts once. The GetCommand comment still notes that it counts at build time, not at execution, and I'll stop it claiming the double count.

The size method reads "show table status" through GetSmartReader and never closes the reader. The connection stays busy for the next command, so I'll close sdr.Reader in a finally around the loop. In ExecuteSQL the OdbcCommand is never disposed. On the retry path a second command replaces the first without disposing it. I'll dispose the old one before building the new one, and add a finally that disposes whatever cmd holds at the end. The transaction method gets the same treatment for its command and its OdbcTransaction. I still need to check that cmd and trans are definitely assigned before those try blocks, or the finally will not compile.

The transaction error path has two real bugs. The inner catch after the rollback attempt catches SqlException, but this code talks ODBC, so a failing Rollback throws OdbcException or something else. It skips that catch, and the caller never gets DBRollbackException with both exceptions. I'll widen it to any exception that is not a DBException. The filter matters because the translated e2 thrown from the same try is a DBException and must still reach the catch that rethrows it. Catching everything there would wrap the normal rolled-back case as a rollback failure. The second bug: when Commit fails, i equals SQLs.Count, and SQLs[i] throws ArgumentOutOfRangeException while the message is being built. That hides the real error. In that case I'll name COMMIT instead of indexing.

Elsewhere, the round-robin boundary must handle having no connections at all. Its Connect would rethrow a null excep, and NextDbBoundary would recurse forever on an empty enumerator. It should throw a not-connected exception there, and lock around the shared enumerator. A field formatter also prints the field name alone for a null value, and it should say it is NULL. Those are separate edits, but they belong to the same cleanup.

Tests should pin down the rollback path. A transaction that inserts a row and then kills its own connection fails, and the rollback fails too. The result must be a DBRollbackException whose TransactionOriginalException is not null. An empty round-robin boundary should throw a DBException from both Connect and GetScalar rather than hang. A check that one GetScalar or ExecuteSQL moves QueriesExecuted by exactly one would also be worth having.